The data context's connection string is hard-coded in source: a fixed server address, credentials and a short timeout. Changing environments means recompiling. It should come from the application's configuration file, so each deployment can point at its own database without a code change.

Right now `kn` is a public static string initialised to a literal containing the server, database, user, password and a `Connection Timeout=3`. `New()` builds the context from that string instead of from configuration. Since `kn` is mutable and public, callers can reassign it, and that behaviour should stay. The issue is only where the initial value comes from. I'll have the static initialiser read the `QuanLyTrangTraiConnectionString` entry through `ConfigurationManager.ConnectionStrings`. The field remains a plain public static, so existing assignments to it keep compiling.

If the entry is missing, `kn` becomes null and I won't invent a fallback. The short timeout no longer lives in code, so the config value has to carry it if it's still wanted. I'll correct the XML comments on `New()` and `kn` to say so. The config files and the System.Configuration reference probably need a check. A test should pin that `kn` matches the configured entry, and is null when the entry is absent.